Tapping a dialogue object that has already been shown still uses up one use of the selected tool, even though nothing appears. Players lose limited tool uses for no effect. A tool use should be spent only when the dialogue actually starts.

In the tap path, once the current tool name passes the usingNames check, the code calls DecreaseUseTims on the choosing tool's ClickOnTools right away. That happens before the onlyOnce check and the order check that follow. The comment there even says a tap on an already-shown dialogue still uses a tool up. So any later early return, whether for an already-shown dialogue or an out-of-order tap, leaves the player one use short. The fix is to move the decrement to just before StartCoroutine(StartDialogue()), after the PlayerPrefs bookkeeping. That way every return above it skips the charge.

Once it moves, the call is no longer inside the tool-name block. So I guard it with usingNames.Count > 0. That probably mirrors the condition that opens that block, and it keeps dialogues that need no tool from touching choosingTool at all. I will check that the block's condition really is that, so the two do not drift apart.

A test should cover four cases:
- Tapping an already-shown onlyOnce dialogue with the right tool leaves the use count unchanged.
- An out-of-order tap leaves the count unchanged.
- A first valid show decrements the count exactly once.
- A dialogue with no usingNames never calls DecreaseUseTims.